The routines that collect system information for the customer improvement program leave WMI query results and registry handles open after use. When these routines run repeatedly, native resources can build up. Two smaller faults exist as well. When a name contains a path separated by "/", the extracted name keeps the leading slash. The installed-software scan relies on a subkey count taken separately from the list of subkey names, so the two can disagree. I want every searcher, result set and registry key released when it is done with, the path-derived name to be clean, and the scan to follow the names it actually read.

Each hardware probe currently builds a ManagementObjectSearcher for a WMI class: Win32_BaseBoard, Win32_Processor, Win32_DiskDrive, CIM_PhysicalMemory and CIM_PCVideoController. It then loops straight over searcher.Get(). The operating system lookup against CIM_OperatingSystem works the same way. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap native COM resources, so they stay alive until the finalizer gets to them. That is wasteful and unpredictable for something that may run on every session.

My fix is to wrap each searcher in a using block and to name the collection from Get() in its own using block, then enumerate that named collection. Keeping the collection in a variable matters. Disposing only the searcher would still leave the enumerated collection open. I stack the two usings directly over the existing foreach, which keeps the loop bodies and the surrounding try/catch blocks as they are. Each probe keeps its own failure isolation. In the processor, drive and RAM probes, the locals intTemp, drives and ram are declared outside the using blocks. That placement leaves the TryParse logic untouched.

The name-trimming code has an off-by-one. Substring(name.LastIndexOf("/")) starts at the slash itself, so "a/b/c" becomes "/c" instead of "c". Adding one to the index fixes it. If the slash is the last character, Substring with the string's length returns an empty string rather than throwing, so the existing ArgumentException catch is not needed for that case. The Contains("/") guard already ensures LastIndexOf never returns -1 here.

In the registry scan, the loop runs to regKey.SubKeyCount but indexes into the subKeyNames array fetched earlier. These are two separate reads of the key. If a product is installed between them, the count can exceed the array, and subKeyNames[i] would go out of range. Bounding the loop by subKeyNames.Length ties the iteration to the data actually in hand. Each opened subKey is also never closed. I put it in a using block that wraps the existing null check. Disposing a null in a using is harmless.

The parent regKey also needs closing. I add a finally after the NullReferenceException catch that closes regKey when it is non-null. I exclude the case where regKey is Registry.LocalMachine, because that is a shared static root and closing it would break later registry access elsewhere in the process. The exclusion implies the code can sometimes hold the root directly. I still need to check how regKey is assigned before the try, and whether it is declared where the finally can see it. Other return paths may open keys too and should get a look.

For tests, the name extraction is the easiest to pin down. "a/b/c" should yield "c", a name without a slash should stay unchanged, and "dir/" should yield an empty string. For the registry scan, a test key with a few subkeys carrying DisplayName values should return the same entries as before, with no exceptions. The WMI probes are hard to unit test. Running them repeatedly should produce the same summed capacity, processor list and resolution data as today. That shows the dispose changes have not altered enumeration order or the last-wins behavior for the baseboard manufacturer.